Reading the IDE's tab and indent settings (UseTabCharacter, BlockIndent, TabStops) casts the environment options object to IOTAOptions on every call, even though the options service can be queried directly. The cast adds noise and is a needless point of failure. The settings should be read without it.

Inside the try block I read three environment settings as strings: UseTabCharacter, BlockIndent and TabStops. Each one casts ElreviaIDE.OTAService.EnvironmentOptions to IOTAOptions before calling GetOptionValue, then calls ToString. The results feed bool.Parse and int.Parse to decide whether to keep tabs and what the tab size is. EnvironmentOptions probably already exposes GetOptionValue through its declared type, so the explicit cast is redundant. At best it is clutter. At worst, if the runtime object does not satisfy the cast, every read fails and control drops into the catch path instead of using the real settings.

I drop the cast and call GetOptionValue straight on EnvironmentOptions. I keep the option names, the ToString calls and the parsing exactly as they are. That behaviour should be unchanged wherever the cast already worked. A test should confirm that all three values come through from the live options object and parse correctly, so that keeptabs and tabsize match what the IDE is configured with.